The goal system still saves and loads its goal list and active goal through the old framework's JSON local storage helper. The rest of the game is moving persistence to the app's own storage module. Until this file moves too, goal progress lives apart from everything else, and the old framework utility cannot be dropped. Goals should read and write through the app's storage, with the same keys and the same fallback behaviour as now.

Right now `Save` writes `Instance._ActiveGoals` under `GOALS_STORAGE` and `Instance._ActiveGoal` under `ACTIVE_GOAL_STORAGE` via `SimpleJsonLocalStorage`, imported from `Assets.NordeDor.Unity.Framework.Utils`. `Load` clones `_Goals` into `_ActiveGoals`, merges any stored `Goal[]` into it, then reads the active goal id as `int?`, defaulting to 0. If that id matches no active goal, it is corrected. The energy system and the game model are moving to `SimpleLocalStorage` in `Assets.Main.src.app.storage`. Goals have to follow, so all progress ends up in one store.

The smallest change is to swap the using directive and the class name at the four call sites. The keys, the `GetOrNull<int?>` plus `?? 0` pattern, and the merge and range-check logic all stay as they are. I keep the same key constants so that whatever the new storage reads under those names still feeds the merge. Whether data saved earlier through the old helper is visible to the new one depends on how `SimpleLocalStorage` stores values, and I still need to check that. I also need to confirm that `GetOrNull<int?>` still returns null for a missing key, and that `Set` accepts `Goal[]` and `int`.

A test should round-trip: save goals and an active id, reload, and check the ids and progress match. With empty storage, it should check the template goals come back and the active goal falls back to 0 or a valid id.